The client's business-logic layer takes its value-shape enumeration from the engine's Prirebex.Model.Interface. That makes the client depend on an engine assembly just to describe how a symbol's value is shown on screen. The client should own its own shape type so that DataMap, ShapeConverter and ValueInfo can be built and tested without the engine.

This class calls ShapeConverter.MatlabStringToShape from its constructor. The constructor always parses the MATLAB text as MULTIDIMENSIONAL and leaves the entry clean. GetDefaultShape falls back to MULTIDIMENSIONAL when it cannot read the shape from the datamap. Both places spell out the fully qualified Prirebex.Model.Interface.ValueShape, and that ties this file to the engine. I am adding a ValueShape enum in Belnevan.Client.BIL.BusinessLogic with the same member names. That lets the references here use the bare ValueShape and resolve through the enclosing namespace.

The other way would be a using alias pointing at the client enum. But the file already lives in that namespace, so the short name is enough. Another file's MT alias now points at the client namespace, so MT.ValueShape.X still compiles there. Other places that pass the engine's ValueShape across this boundary need a look, because the two enums are distinct types. A test should build ValueInfo with the client's ValueShape and check that a calculated DataMap item still yields the expected matrix.